Saving an image's settings breaks in two ways. Writing the background audio volume uses a format that does not fit a fractional value, so that export can fail. Phobia rectangle bounds are written in the user's regional number format, so on a machine that uses a comma as decimal separator the saved file cannot be read back the same way. Both should always be written in one machine-independent form.

In the export that builds imageinfo, scaleAudioBackgroundVolume is written with the "D" format string and the invariant culture. "D" is an integer format, and the volume is probably a float, so the call likely throws a FormatException and aborts the whole export rather than writing a wrong value. The fix is to drop the format string and keep only the invariant culture. The same pattern shows up elsewhere with scaleAudioVoiceOverVolume and "s", and that needs the same treatment. In the phobia branch, Bounds.x, y, width and height are converted with a bare ToString(), so they follow the current culture. Under a locale such as German, 12.5 becomes "12,5", which the reader will probably not parse back. Passing the invariant culture matches how the other numeric fields here are already written.

I could set the thread culture once, but that would reach unrelated UI text and hide the dependency, so I prefer the explicit per-call culture. The same phobia bounds code in the other export paths needs the same change. A test should run the export under a comma-decimal culture with a fractional volume and fractional bounds. It should check that no exception is thrown, that the output uses dots, and that reading the file back gives the same values.